Operation type codes are written as bare numbers in the client code. For example, op_type 86 in the registration-card grid's click handling is written as a raw literal. The checks should use the named operation codes, so readers can tell which operation is meant and the values stay in one place. Behaviour must not change.

In this control's command building, when the click's op_type is 86 and the grid has a selected row, the code first takes that row's FILE_OBJECT through GetRegistrationCardsParameters. It then merges the click's own parameters after it. The 86 is a bare literal, while nearby files compare op_type against named members such as Operations.FR2L06 and FR2L04_01. I am replacing the literal with Operations.FR2F3, which should stand for 86. I still need to confirm that FR2F3 exists with exactly that value, and add it if not. A wrong value would silently stop the FILE_OBJECT merge.

The op_type value is cast to double and compared with the constant. Elsewhere the (long) casts around Operations members are being dropped, which suggests these members are plain numeric constants. If so, the comparison converts implicitly and stays exact for an integer like 86. I want to check that the constant's type actually compiles here. The same cleanup replaces 19, 17 and 21 in other files. A test should confirm that op_type 86 with a selected row still brings in FILE_OBJECT, and that other op_types or an empty selection do not.